The item export query builds its filter by pasting the system id directly into the SQL text. The id should be handed to the database as a bound value, so that the statement text stays fixed and the value reaches it unchanged. Export results must be unaffected.

Right now the export opens a SqlCeConnection to the sdf file, builds the select over sp_item left-joined to sp_itemContent, and appends sysId to the end of the string. That string goes straight into a SqlCeDataAdapter and fills the DataTable. Because the value is glued into the text, how it is formatted depends on whatever sysId's string conversion produces, and the statement text differs for every id. I want the value passed as a parameter instead.

I'll create a SqlCeCommand with an @sysId placeholder, add the value with AddWithValue, and build the adapter from that command. This keeps Fill and the rest of the row loop as they are. AddWithValue infers the parameter type from sysId; I should probably check what type sysId actually is so the inferred type matches the column. A test should export a known sysId and confirm that the same non-deleted rows, with their content, come back as before.